In the popup that shows a mail's remaining time, the local TimeSpan has a profane, meaningless name. Anyone reading or maintaining this code should see a name that says what the value is. How the countdown is displayed must not change.

The popup code builds a TimeSpan from mail.nRemainTime and feeds its Days, Hours, Minutes and Seconds into the A11_TXT_015 format string for the ImageLine1 text. The comment just above already explains that the value is the remaining time split into parts, but the variable's name is crude and tells a reader nothing. That is unprofessional and makes the code harder to follow.

I want to rename it to remainTime, which matches the field it comes from and the comment. I considered inlining the four components or adding a helper to format durations. Inlining would mean calling TimeSpan.FromSeconds four times, and a helper is more than this needs. The variable is local, so nothing outside the method changes, and the behavior stays the same. Only the declaration and its four uses in the string.Format call need updating. No new test is needed. It is still worth confirming that 90061 seconds still shows as 1, 1, 1, 1.